The NoRA display app still goes through an older settings store and an old interface that no longer match the shared IrasBasic library. Because of this, the app is not registered with the project store that now reads, selects and polls projects. The app should read its projects from that store, show the store's selected project, and get its regular background updates, so project data stays current.

Today `InitStartseite` takes `SettingStore.Instance`, sets its `App` to this, and calls `ReadAllProjectsFromDatabase` for its side effects. The detail page is built from `IrasProject.SelectedProject`. A background loop calls `SettingStore.Instance.UpdateAllProjects()` every 10 seconds while `_isSleeping` is false. The store in namespace `A` is the one that keeps `projects`, `selectedProject` and a `listener` typed as `IProjectStoreConsumer`, so `App` has to implement that interface in place of `INoRA`. I will reach the store through `A.XB.H`, which probably returns its instance. From how they are used, `T` seems to set the listener, `X()` reads all projects, `U` is the selected project and `S()` runs a polling pass. These names are unclear, so I will confirm each member before relying on it.

Dropping `using IrasBasic.IrasCommon` changes which `Logger` the logging calls resolve to. I will alias `Logger` to the app's own logger so `InitLogging` keeps working. It still needs a look whether `U` can be null or an empty project when the detail page is built. `S()` skips projects already flagged `IsUpdating`, so the 10-second loop should not stack updates. A test should check three things: after start-up the store's listener is the app, the detail page shows `U`, and the loop triggers `S()`.